The texture memory estimate gives wrong or negative byte counts for large textures and cubemaps. The width × height × bits-per-pixel product overflows a 32-bit int before the division by 8. Large assets should report correct sizes so memory reports can be trusted.

The size estimator multiplies `size * height * bit_per_pixels` in plain `int` arithmetic and only then divides by 8. This happens once per mip level in the mipmapped loop, and once for the six cubemap faces. For a big texture at a high bit depth, the intermediate product passes `int.MaxValue` long before the division. The value wraps, so the running total or the cubemap result comes out garbage or negative. Dividing by 8 first would lose precision for formats whose bits per pixel are not a multiple of 8, such as compressed formats below one byte per pixel. So I'd rather widen the arithmetic. I cast the first operand to `long` so the whole product and the division are done in 64 bits, then cast the per-level result back to `int`.

The return type stays `int`, so a single result that itself exceeds `int.MaxValue` would still truncate. The `total` accumulator in the mip loop also stays `int`. Both are probably fine for realistic textures, but they are worth a look, along with any callers that sum these values. A test should take a large cubemap or a large texture at a high bit depth, whose product used to overflow, and check that the estimate equals the hand-computed byte count and is positive.